When the start level builds the Context object in this scripted scene setup, its first floor slot stays empty. An editor-made scene would supply it. Nothing ever loads the default landscape floor, so play starts without ground. The scripted start should hand Context the common floor the scene normally provides.

Today the start level is registered as a lambda that only calls Make("Context", typeof(Context)). Whatever the editor scene would have assigned to Context's fields is never set, and floorObject1 in particular stays null. Context probably relies on that field to place the ground, so models that now carry hidden colbody colliders and crash detection in OnCollisionStay have nothing to rest on. I'll turn the lambda into a small named method, StartLevel. It takes the object Make returns, fetches the Context component, and assigns floorObject1 from Resources.Load("landscapes/Common/FloorObject"), cast to GameObject. A named method keeps the registration line short and gives room for a comment about why the field is set by hand.

The ordering is an edge case. Make probably adds the component, and Awake runs before the assignment, so I still need to check that Context reads floorObject1 no earlier than Start. If that resource path is wrong, the cast yields null silently, so a test should load the start level and assert that floorObject1 is non-null once Context is created.